LogTextHelper.WriteLog funnels every log call in the process, whatever the directory, through one shared static lock, so unrelated callers wait on each other just to write a line. Logging should simply create the directory and append the timestamped line, without that process-wide serialization.

Right now WriteLog takes a private static Lock object before calling Directory.CreateDirectory and File.AppendAllText on the day's file, named from yyyyMMdd with a .log extension. The lock is global to the class, so writes to entirely different directories still queue behind one another. The lock adds contention and a static field without giving per-file control. I'm removing the Lock field and the lock block and keeping the two calls and the message format, "yyyy-MM-dd HH:mm:ss className.methodName: msg" plus a newline, exactly as they are.

The edge case I still need to look at is two threads appending to the same daily file at once. File.AppendAllText opens the file itself, so a concurrent open could probably fail with an IOException, and callers of WriteLog may need checking. A test should confirm that the directory is created, the expected file name is used, and the line format is unchanged.